The AI controller's aiming code and its weapon-drop code on death use short, meaningless local names: t1 for the vector from the enemy to its target, and w1 and wr1 for the dropped weapon's transform and its new Rigidbody. Anyone reading the logic for when an enemy starts aiming, or how the weapon falls loose, has to work out what each variable holds. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the update path computes target.position minus transform.position into t1. It sets isAiming when t1.magnitude is at most nav.stoppingDistance + 1, copies that into isShooting, and, while aiming, feeds t1 into rotateDirection. The death path takes curWeapon.wHook.transform as w1. If it is not null, it unparents the weapon, adds a Rigidbody (wr1) with angular velocity along its right axis times 20 and an upward velocity, turns off the WeaponHook's laserPoint, and adds a BoxCollider to the child MeshRenderer. The names tell the reader none of this. The comments already describe the intent, so the names should say the same thing.

I'll rename t1 to toTarget, w1 to weapon and wr1 to weaponBody. These are purely local renames inside their methods, so nothing outside has to change. The same cleanup is being applied to similar opaque locals in other scripts in this pass. I'll keep every expression, comparison and constant as it is: the <= against stoppingDistance + 1, the * 20 spin, Vector3.up velocity, and the aimPosition offset using value and value1. I'm not renaming value and value1 here. They are probably serialized fields, and renaming them could lose inspector data, so they need a separate look.

I also need to check that weapon doesn't shadow a field or property of the same name in this class. If it does, I'll pick a different name. There is no behaviour to test beyond confirming it compiles. A quick play check can confirm that enemies still start aiming at stoppingDistance + 1 and that the weapon still drops and spins on death.